Dropping items from inventory slots no longer builds, because the slot code still reaches the play scene's hub through the old `com.quavarex` namespace. The hub now sits in the global namespace alongside the other scene components. Item dropping should again find the terrain through the hub and check whether the drop cell is solid, exactly as it did before. This matters because the project cannot compile until it does.

In `UIItemSlot`, two places read the terrain's `world` through the fully qualified `com.quavarex.MasterDatabase.instance.terrain.world`. The first is the drop with a direction, which checks the cells at `dropPosition` and `dropPositionSecond`. The second is the drop at the collector's parent position. `MasterDatabase` is now declared in the global namespace with a static `instance` and a public `terrain` field of type `TerrainLoader`. The qualified name therefore no longer resolves.

I could add a `using` alias or keep a namespaced shim. Dropping the `com.quavarex.` prefix is simpler and matches how the other new scene classes, `TouchControl`, `CameraEffect` and `Fade`, are written: they are all global. `MasterDatabase` also has a `world` property that returns `terrain.world`. I keep the `terrain.world` path anyway, so the reads stay identical and the change is purely a name fix. The indexing with `Mathf.FloorToInt` and the `IsSolid` checks stay as they are.

Other files that still name `com.quavarex.MasterDatabase` probably need the same edit, so I'll search the project for that prefix. The check is that the project compiles. After that, dropping an item against a wall and in open air should behave as it did before.